The HUD test only taps the alt-fire button and never checks that the weapon slots show reloading. The HUD should make the reload state of both the main and alt weapon visible. The cooldown indicator should fill after firing and empty again once the reload is done, so players can tell when they can shoot again.

Right now HudShowsHpPlatesWeaponsKillsScoresAndMinimap enters the game and runs "click AltFire". It then asserts on the bullet count, the object label's HP fill, and the minimap markers. Nothing in it looks at the weapon slots' cooldown display. I want each LocalPlayerWeaponSlot ("MainWeapon" and "AltWeapon") to drive its m_cooldown image's fillAmount from the weapon's reload. The work to wire that up probably sits in the slot UI and weapon code, which I still need to check.

For the test, I fire the main weapon by touching the "AttackStick" joystick directly. Then I wait until main.fillAmount is above 0, release with "touch AttackStick 0 0 0", and wait until it is back to exactly 0. For the alt weapon I press the "AltFire" Button directly, which needs UnityEngine.UI. I hold each image before firing its weapon so I poll the same components. I check both directions, rising above zero and then returning to zero, so a slot stuck full or never filled fails. The failure messages for the return to zero dump Play.Screen(). The later bullet-count assertion still expects "2" after these shots, which I should confirm holds.